The call dock in the telehealth call room scatters its limits as bare numbers. These are the 20000-character cap on visit notes, the 10 MB ceiling on files sent during a call, and the 4 MB threshold for showing an image inline. The same figures are repeated elsewhere, for example in the notes counter and the file-size check. This invites drift: if someone changes one copy, the textarea, the truncation, the counter and the upload check stop agreeing. The dock should take these limits from one shared place so every path enforces the same value.

The quota reply type also carries a misleading name and should be renamed to say what it is.

Today CallDock hard-codes its limits in several spots. The notes textarea gets maxlength 20000. OnNotes truncates to 20000 characters. The upload path opens the browser file stream with a ceiling of 10L * 1024 * 1024 bytes. The inline-preview button for an image appears only when file.Size <= 4L * 1024 * 1024. CallRoomUi has the same figures in its own copies: NotesCounter formats against 20000, and FileProblem rejects anything over 10 * 1024 * 1024. Nothing ties these together, so one edit can leave the UI showing a different cap from the one actually enforced.

I want each limit defined once and referenced everywhere. The notes cap and the file cap describe the call itself, so they belong on TelehealthCall as MaxNotesChars and MaxFileBytes. The inline-image threshold is purely presentational, so it goes on CallRoomUi as MaxInlineImageBytes. I could have placed all of them on a private constant in the component. That would not help CallRoomUi, which needs the same numbers for the counter and the validation message, so the shared types are the better home.

There are edge cases to watch. OpenReadStream takes a long, so MaxFileBytes must be usable as a long. The comparison in FileProblem keeps its strict "greater than" and the preview keeps "less than or equal to". Only the source of the number changes, not the bounds. The message in FileProblem still spells out "10 MB" as text. That means the text would need a manual edit if the constant ever changed; I leave it as is for now. The truncation in OnNotes must slice with the same constant it compares against, otherwise a mismatch could throw.

Alongside this I'm doing some small tidy-ups. I'm dropping the temporary pct variable in the zoom step. I'm also renaming JsonElementReply to QuotaReply, since it carries ok plus a CallQuota, not a JSON element. QuotaAsync must use the new name in its InvokeAsync generic argument. Anything else referring to the old record name probably needs a look. The JSON property names stay "ok" and "quota", so the wire shape does not change. The same sweep touches other forms, such as the clinic uploads and the leave-days field, with the same intent.

A test should pin that NotesCounter renders against MaxNotesChars. It should check that FileProblem accepts a file of exactly MaxFileBytes and rejects one byte more. It should check that the notes handler truncates input longer than the cap to exactly MaxNotesChars. It should also confirm that an image of exactly MaxInlineImageBytes still gets the inline view button, while one byte over does not.